The core element base class is named `Element2`, a leftover numbered name that tells readers nothing. Every subclass, override, cast and alias across the overlay, HTML and input-panel code has to repeat it. It should carry the plain name `Element`, so the hierarchy reads naturally and the nested `ElementKind` and `StateFlags` are referenced through it.

In this HTML element the constructor builds a child row from an appearance with `new Element2(appearance)`, gives it height 2 and adds it to its children. It also overrides `GetElementKind` to return `Element2.ElementKind.Block | Element2.ElementKind.Inline`. The only change here is the base type's name; the logic stays the same, since the flag combination and row setup are untouched. Once the class itself becomes `Element`, this file stops compiling unless both references follow.

I'm doing a straight rename everywhere rather than adding an `Element` subclass or a global alias that would keep `Element2` alive. Files that alias `PopupElement` to `Overlay.Framework.Element2` just need the target updated. The same goes for the layout code's virtual methods like `BreaksRightEdge`, the `GetElement` overrides and the `(Element2)` casts. Before building I still need to check that no existing type named `Element` clashes in these namespaces. Beyond a clean build across all projects, a test should confirm that this element still reports both Block and Inline kinds.